On the document submit page, the fleet document list comes up empty even though the fleet documents are loaded. Pages that open without any document lists set can also hit null lists. Fleet documents should show wherever the page checks for them, and unset lists should be empty rather than null.

The model has two separate auto-properties, FleetDocumentNameList and fleetDocumentNameList, which differ only in the case of the first letter. According to the note I am adding, bindDocumentList fills FleetDocumentNameList, while the submit page's check reads the lowercase one. So the check always sees null or an empty list. The same goes for supportDocumentNameList, which starts out null whenever nothing assigns it.

I could rename one property and update every caller, but views and binding code probably refer to both spellings, and I would have to find them all. It is safer to keep both names and make the lowercase property a pass-through: its getter and setter forward to FleetDocumentNameList, so there is a single backing list. I also initialize FleetDocumentNameList and supportDocumentNameList to empty lists, so reading them without a bind gives no null.

One edge case remains. A caller that assigns null through either name still gets null back, and I am not guarding against that. A test should check that a list bound through FleetDocumentNameList is the same list read back through fleetDocumentNameList, and that a freshly built model returns empty, non-null lists for both fleet names and for supportDocumentNameList.